The PvP results analytics tracker no longer builds, because the match result message has stopped carrying flat stars, gold and orb value fields and now reports a collection of rewards. The three PvP result events (stars won, gold won, stone power won) must keep sending the same amounts as before, so that our dashboards stay continuous.

Right now the tracker reads message.stars, message.gold and message.orbValue directly. Each value goes out in its own event with a single parameter: stars_amount, gold_amount, stone_power. With the message reworked around a rewards collection, those fields are gone. I need to derive the same numbers from the rewards. For stars I take every ZRewardStarSettings entry in message.rewards and sum the count values. Summing instead of taking the first match covers a message that holds several star entries, and when there are none the sum is simply zero, not an exception. For gold and orb value I use the GetGold and GetOrbValue extension helpers from the gameplay settings extensions. Those helpers probably already handle the lookup consistently for other callers, so I avoid duplicating that logic here. I still need to check how they behave when the reward is absent.

This needs System.Linq and the chest reward namespace, and another tracker needs a ZSettingsKey alias to resolve an ambiguity. A test should feed a message with mixed rewards, including multiple star entries and none at all, and check that the three events carry the expected totals.